The three interval getters for backup, scan and definition warnings pass their default of 7 to the registry lookup with a redundant explicit int cast. This is noise that analyzers flag and that makes readers wonder whether the cast matters. The getters should read more cleanly while keeping exactly the same values and behavior.

Each of BackupWarnInterval, ScanWarnInterval and DefinitionWarnInterval calls Registry.GetValue with a default written as (int)7. A literal 7 is already an int, so the cast changes nothing: the object boxed for the default is the same either way. Dropping the cast keeps the boxed type and the value identical, so Convert.ToInt16 behaves as before. That includes the OverflowException the comment warns about for stored values outside -32768 to 32767.

I am only removing the cast. I am leaving the "?? 7" fallbacks on the scan and definition getters in place, and I am not adding one to the backup getter. That asymmetry predates this cleanup and is outside its scope. I am also not touching the 64-bit root selection or the key paths. No other files need to change. A test, if wanted, should check that each getter still returns 7 when the value is missing. That covers the case where the key exists but the value does not; when the whole key is missing, GetValue returns null and only the "?? 7" fallbacks guard against it.